Two studio UI test helpers, one that drags a slider and one that types into an input field, pass even when the control sits off-screen or is clipped out of view. They should fail if a real user could not see and reach the control, so layout regressions surface in the tests.

MoveSlider gets its slider from PlacedSlider and then drives it and reads the bone poses back. The field-entry helper finds a row under the view by name and label, takes its InputField, selects it through EventSystem.current, sets the text and deselects. Neither helper checks that the control is actually visible. A slider scrolled out of its viewport, or a field pushed off the canvas, still responds to direct calls, so the tests stay green while users could not reach the control.

My plan is to call AssertOnScreen on the control's gameObject in both helpers, right after it is located and before any interaction. I am assuming that helper already exists in the project and checks screen visibility; that still needs a look. I check only at these two entry points, not separately in each test, so every caller is covered. Tests that rely on off-screen controls will now fail. That is intended, though some may need to scroll into view first.